When the server list is read, the row named "PVPServer1" should become the active PvP server. Today that selection happens before the row is registered in the server list, so the PvP server can end up unset or wrong. The default PvP server should be reliably selected on load.

In ReadServerList, each row goes into the per-kind lists, such as m_pvpGeneralFriendList. Then, if the name is "PVPServer1", SetPVPServer is called with that name. Only after that is the row added to m_serverList, or reported with "[ReadServerList] Same Key" if the name is a duplicate. SetPVPServer looks the name up in m_serverList, so on the first pass for "PVPServer1" the entry isn't there yet. That's why the selection fails.

I'll move the "PVPServer1" check to after the add-or-duplicate branch, still inside the per-row loop. I'd rather not give SetPVPServer the row directly, because it keys off the name and the m_serverList entry is the one that counts. On a duplicate name the first row stays in m_serverList, and the call resolves to that row, which is consistent. A test should load a list containing "PVPServer1" and check that the PvP server is set to it, including when it's the first row.